The processing flow bar labels its blocks with the wrong names. The input block that opens the expander is labelled as a parametric EQ, and neither gain block shows the gain wording the gain editor uses. Each block's label should name the editor it opens.

The inBlocks and outBlocks tables pair each flow-bar picture box with a text key, which is probably looked up to caption the block. Today pic_in_peq is keyed to flow_in_peq. Clicking that block opens an ExpanderView, so users read "PEQ" and get an expander. pic_in_gain and pic_out_gain both use flow_gain, which probably does not match the wording of the gain view they open. I could rename the pic_in_peq control, but tests and other code open the blocks by that name, so changing only the key is the smaller fix. I will point the block at ExpanderView_Text and both gain blocks at EQView_Gain. Reusing the views' own keys keeps each block label and its editor's title identical in every language.

I still need to check that EQView_Gain and ExpanderView_Text exist in every language resource. If flow_gain and flow_in_peq are left unused, they can go. The input and output gain blocks will share one key, which is fine because they open the same kind of view. A test should open pic_in_peq and get an ExpanderView. It should also assert that each relabelled block's caption equals the resolved text for its new key.